After the operator picks a date/time range of sales and confirms the dialog, nothing comes of the choice: the background task only clears the loading flag. The summary SNT should be built from the sale the operator chose in the active tab, or the tab's first sale if none is selected, so the selection actually leads somewhere.

Right now, when `window.ShowDialog()` returns true, I create a new `cancelTokenSource` and start a task that sets the culture to "bg-BG" and clears `IsLoading`. The dialog's result is ignored, so `SelectedSale` is never set and no SNT is built. I want to read the dialog's `SelectSalesByDateTimeRangeViewModel`, take `SelectedTab?.Content`, and use its `selectedItems` first, falling back to `filtredItems`. I capture `content` on the UI thread before starting the task so the task doesn't touch the window's data context.

I'd rather reuse `CreateSntOnSaleCommand` than build the SNT a second way. That keeps the summary SNT on the same path as an ordinary SNT on a sale. The command probably touches UI-bound state, so I run it through `dispatcher.Invoke`. The edge cases are a null DataContext, a missing tab, or an empty tab. In those cases `SelectedSale` ends up null and I skip the command. Tests should pin three things: a chosen item wins over the first filtered one, the first filtered item is the fallback, and the command is not run when nothing is available.